A timed video capture, one started with no story, breaks when it ends. Finishing the encode throws because it unsubscribes from a story that isn't there. The timed-stop check can also fire while the post-roll still is being recorded. The render textures are left behind afterward. A timed capture should record its time, then the post-roll, and end cleanly. Cancelling it should also end it at once, with nothing left over.

FinishEncoding tells the native side the stream has ended, restores frame timing, and detaches the camera. It then only nulls videoRecorderTexture and outputRecorderTexture, so the textures are probably leaked rather than released. After that it unsubscribes RecordingReady and StopRecording from exportingStory without checking for null. Its own comment says it must run with a story set. A timed capture calls StartRecording(null), so exportingStory is null and that unsubscribe throws. In Update, the timed branch stops once Time.time passes endRecordTime and exportingStory is null. It ignores exportingPostRoll, so it can call StopRecording again in the middle of the post-roll.

I'll guard the unsubscribe with a null check rather than give timed captures a dummy story. I'll Destroy both textures before nulling them. I'll also add !exportingPostRoll to the timed stop condition so the post-roll finishes on its own. The comment needs rewording. A test should start a timed capture with a post-roll, advance past both, and check that recording stopped, frames were encoded, and the camera's old target texture is destroyed. It should also check that cancelling mid-capture ends recording.